Callers throughout the framework still cast values that are already typed as NodeObject. They write `as NodeObject` on elements of the node list and on accessor lookups, and `(msg.Params as List<object>)` on message parameters. These casts are redundant noise and hide the real types. The code should read cleanly against the now strongly typed collections and APIs, with unchanged behaviour.

In this collection class, the loops that walk a node's Owner chain start from `this.m_list[i] as NodeObject`. They also remove from `m_dict` with the same cast. The walk stops at the first node whose `Id.ObjId` is not positive. Judging by the other edits, `m_list` is probably now a typed list of NodeObject, so the `as` is a no-op. Dropping it makes the element type explicit. It also stops `as` from quietly yielding null, which would then throw on `obj2.Id` anyway. Both removal paths post-decrement `i` in the `RemoveAt(i--)` argument, and that logic stays untouched.

The same cleanup runs across callers. `Accessor.Get` and `QueryObjectByLocalName` probably return NodeObject now, and `msg.Params` can be indexed directly. Where a more specific type like Spec or a generic NodeObject is wanted from Params, I keep `as`, because those checks are real and the null handling depends on them. I should confirm that `m_list` and `m_dict` are declared with NodeObject element types; otherwise this won't compile. A test should check that removing a node also drops its descendants from both the list and the dictionary, with no elements skipped.